The ion-pair layer of the chemistry code is not pinned down by any tests, and it mishandles some waters. It treats pair values as shared equivalents, so grams of solute per kg water come out wrong for salts that are not 1:1, such as CaSO4. Charged species that have no cation or anion row of their own, like HSO4 or H2PO4, drop out when pairs are built. I want pair values to be moles of neutral salt. Osmotic pressure, ionic strength, conductivity, pair decoding and stream LSI should then match textbook values for simple NaCl and CaSO4 waters.

Today the Chemistry class documents each cation × anion pair as the shared charge in equivalents per kg water. CalculateGramSolutePerKgWater follows that: for a pair it adds value × (Mass(c)/|Charge(c)| + Mass(a)/|Charge(a)|). That is an equivalent weight. For Na+ and Cl- it is the same as a formula weight, so NaCl sums look fine. For Ca2+ with SO4 2- the answer depends on how MakePairs fills the value, and it only agrees with the ion-based total if the encoding is exactly equivalents. The master-data diffusion layout, IP_Diffusion, suggests pairs are meant to be moles of the neutral salt M(nC)A(nA), where nC·zc = nA·|za|. So I am redefining the pair value that way. The gram sum will use stoichiometric coefficients, Stoich(c, a, true) and Stoich(c, a, false), times the ion masses.

A second gap is in FromMolalToPairs. It fills the Cations and Anions columns only for species that have their own row. HSO4, HPO4, H2PO4 and H2SiO4 have no row, so their molality simply vanishes, and totals decoded from the pairs come out short. I will look each such species up in IonLibraryMolal and fold its molality into the row with the same BaseIonID. The alternative is adding rows for these species, but that would change the pair count and the size of the per-pair constant arrays. Folding them in keeps the tables as they are, and the totals still balance.

This file only gains tests, so the work is choosing what to assert. For osmotic pressure I use 0.5 molal NaCl at 25 °C. The hand value is φ·ρw·Σm·RT with φ = 0.921 and ρw = 0.99705, which comes to about 22.47 atm. The same call also shows that, without usePairs, the pairs array is filled from the ions. Its ionic strength should then read 0.5. Calling again with null ions and usePairs true should give the same pressure. An all-zero water should give exactly 0.

The round-trip test adds 0.01 Ca2+ and 0.01 SO4 2- to the NaCl, so one pair is not 1:1. It checks that MakePairs allocates a null array to MasterData.maxIonPair entries. It also checks that ionic strength and grams per kg water agree whether computed from the ions or from the pairs; the gram check is the one that catches the stoichiometry. DecodePairs should give back Na 0.5 and Ca 0.01 in the species array. In the totals array it should give 0.5 and 0.01 at indices 2 and 9, which I take to be the sodium and sulfate base-ion slots. I'll confirm that mapping before relying on it. I also anchor 29.22 g/kg for plain NaCl, and check that drIS_Constant and drDiffusion have maxIonPair + 1 entries once pairs exist.

For conductivity, 0.01 mol/kg NaCl should land between 1160 and 1200 µS/cm, around the tabulated 1185. Pure water at pH 7 is a useful edge case: only H+ and OH- remain, so the result should fall between 0.05 and 0.06. For stream LSI I reuse the mg/l Langelier water: Ca 100 mg/l, HCO3 122 mg/l, pH 7.5, I 0.01. I set the activity coefficients first with CalculateActCoefAndKii and expect 0.125. Zero calcium should give NaN rather than a huge negative number.

One concern is shared state. FromMolalToPairs writes into static MasterData tables, and the activity coefficients are stored globally too. If xUnit runs test classes in parallel, these tests could interfere with other chemistry tests. I'll check whether they need to go into a shared non-parallel collection.